Handlers registered one method at a time through Register, and removed through Unregister, never receive messages. They are filed under the type of the subscribing object rather than under the message type the method accepts. Separately, when a class's methods are collected by walking up its inheritance chain, methods from base classes are picked up more than once. Each handler method should be registered once, under its message type, so dispatch and unregistration reach it.

Today Register takes the object and a MethodInfo, builds the handler with CreateHandler, and passes obj.GetType() to DoRegister as the key. Unregister does the same with DoUnregister. The key is meant to be the message type, which is the method's first parameter. Keying by the subscriber's class means a dispatched message is never matched to the handler, and an unregister looks in the same wrong place. I'll key both calls on methodInfo.GetParameters()[0].ParameterType, so the pair stays symmetric and Unregister can find what Register stored. A method with no parameters would now fail at that index instead of reaching DoRegister. That still needs a look. A null handler, from extra parameters or a wrong return type, still goes on unchecked as before. I'll update the comment in Register to say what the key is.

The class scan loops from the type toward object, calling GetMethods on each level with Static, Instance, NonPublic and Public. Without DeclaredOnly, each call also returns the public and protected methods inherited from base classes. A later step through a base type then yields the same methods again, probably registering them twice. Adding DeclaredOnly makes each level report only its own methods, and the loop itself covers the hierarchy.

Tests should pin down three things. A message reaches a handler on a subscriber whose type differs from the message type. Unregister with the same arguments removes that handler. A derived class whose base declares a handler gets exactly one registration for it.